The delegator picker doesn't say who was picked. Selecting a delegator just closes the dialog, so the caller can't rely on knowing which profile was chosen. The view model and the meeting code that opens it also still depend on CalnoVel's own Events, Helpers and Managers namespaces, which now live in the shared RenveDex library. Selecting a delegator should carry the chosen profile, and the code should use the shared library.

Right now DelegateSelectionViewModel exposes SelectDelegatorCommand as a plain DelegateCommand. The meeting-scheduling code binds it to a lambda that only sets cancelMeeting to false and closes the window. Which delegator was chosen has to be read from SelectedDelegator afterwards, and nothing shows it was set by the click. I'm changing the command to DelegateCommandWithParam<Profile> so the clicked profile arrives as the argument, and the handler assigns dsVM.SelectedDelegator before closing. The view's binding probably needs a CommandParameter so it passes the item; that still needs checking. Callers also pass isShowManaged where the constructor's parameter is fetchServer, so I'm renaming those arguments to match.

For the namespaces, I'm swapping the CalnoVel.Events and CalnoVel.Helpers usings for RenveDex.Helpers. RenveDex.Managers becomes an alias, EventManager = RenveDex.Managers.EventManager, probably so it doesn't clash with CalnoVel.Managers. A test should show that selecting a profile sets SelectedDelegator to exactly that profile.